The requirement tree loader keeps every specification label for a project in a variable called `allChildNodes`, even though the list includes root labels as well as children. The name misleads anyone reading the root/child split. It should be renamed to say what the list actually holds, with no change in behaviour.

`RalbedorCacheManager.GetSpecificationLabels(projectId)` returns every label for the project. The code then filters it twice: entries with a null `Parent` become `rootNodes`, ordered by name, and the rest become `childNodes`, ordered by id. Because the source list is named `allChildNodes`, the root filter reads as though it searched children for roots. That confuses anyone trying to follow how the tree is built. I'm renaming it `allLabels`, which matches the cache method and is honest about the contents. I'm not restructuring the filters, since the comment about id ordering for matching and name ordering inside `AddNodesNew` already explains the split.

The change is a pure rename inside one method, part of a wider naming cleanup in the user controls. Both `FindAll` calls have to use the new name. Nothing else changes: the filters, the orderings and the specification loading stay as they are, so tree output should be identical. A test only needs to confirm the same root and child sets come out as before.